The implementation classes for game types refer to the framework's central entry point by the bare name `Main` when they fetch their type instance info. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name is found by searching outward through the enclosing namespaces. So any type called `Main` placed closer in, such as a game class exposed under the SkyrimSE namespace, would take over these references and break the build.

Every implementation should keep resolving to the framework's `Main.GameInfo` no matter what game types are added. The type IDs and behaviour must stay the same.

Every implementation class here overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with its own type ID. In this file the IDs are hex literals from 0xF2D through 0xF3A, for classes like `impl_0f2d_BSMap_BSFadeNode_const____uint32_`, `impl_0f32_TEX_SWAP` and `impl_0f38_CombatBehaviorThread`. Other implementation files use the same pattern in expression-bodied form with decimal IDs such as 15747 or 3678, and one uses hex 0x0f5a. All of them depend on the simple name `Main` landing on the framework class `NetScriptFramework.Main`.

The cause is how C# looks up names. The code lives in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches for `Main` in `Implementations` first, then `SkyrimSE`, and only then `NetScriptFramework`. Today nothing closer is called `Main`, so the outermost one wins. Once a game type with that name exists in either inner namespace, it shadows the framework class. That is probably a mirror of the engine's own `Main` class. `Main.GameInfo` would then either fail to compile or bind to the wrong thing. I want these references to stop depending on what else happens to be named `Main`.

I could add a using alias in each file, something like a distinct alias name for the framework `Main`. That would add a new name per file and still leave the bare `Main` open to confusion for readers. I could also rename whatever new type causes the clash, but the game's type names should mirror the engine's, so that is the wrong side to bend. Writing `NetScriptFramework.Main.GameInfo` at each call site is mechanical, easy to check by eye, and needs no extra declarations. The leading `NetScriptFramework` still resolves to the root namespace unless something inside SkyrimSE is itself named `NetScriptFramework`, which I don't expect. If that ever happens, `global::` would be the next step, but it adds noise for no gain now.

The edit has to cover both getter styles: the block-bodied `get { return ...; }` used in this file and the `=>` form used in the others. The ID argument must stay exactly as written, hex or decimal, because the whole point is that each class maps to the same type instance infos as before. One class here, the one for 0xF34, has a longer body with a name-building summary below its `TypeInfos`. Any other bare `Main.` use in those bodies, or in the many other implementation files, needs a look too. The qualification is only complete if no unqualified `Main` is left that could be captured.

Beyond this file, the same substitution has to go through every implementation file in the namespace. There are many, and a project-wide search for `Main.GameInfo` that is not already prefixed is the practical way to be sure none are missed. Code outside the `SkyrimSE` namespace tree is not affected by this shadowing, though anything else nested under SkyrimSE that uses bare `Main` probably is, and it deserves a check.

For verification, the main thing is that the project compiles once a SkyrimSE-level `Main` exists. Beyond that, a test should pin down that for a few representative implementations, such as the 0xF2D map, the 0xF32 texture swap and one decimal-ID class, `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that ID. That shows the lookup still reaches the framework's game info and that no ID was disturbed along the way.